The installer window's code-behind is hard to read and maintain. Two controls carry misspelled names (the licence warning is called "Warring", the version label "lab_var"), and most event handlers have designer-default names like Button_Click_2 or TextBlock_MouseDown that say nothing about which button or label they serve. There is also a leftover variable in the install handler that is written but never used, and a couple of redundant string conversions. I want clear, correctly spelled names and the dead bits gone, with the installer behaving exactly as it does now.

Right now the window hides a control called Warring in its constructor and toggles it in several places: in the main install handler when the licence box is unticked, in the expander handler, and in the checkbox handler that shows it only when IsChecked is exactly false. The version label is lab_var everywhere. The handlers are Button_Click for the main install button, Button_Click_1 for the close button that calls Environment.Exit(0), Button_Click_2 for the expander header, Button_Click_3 for the OK button that opens GuideWindow, and TextBlock_MouseDown for the licence link that opens RtfWindow. None of those names tells a reader what they do, and the misspellings make searching for the warning or version label harder than it should be.

My plan is a pure rename plus removal of dead code. Warring becomes Warning and lab_var becomes lab_ver. The handlers become ButtonMain_Click, Button_Close_Click, Expander_Click, ButtonOK_Click and LabelLicence_MouseDown. Inside the licence handler the local tt becomes rtfWindow. I'm not changing the logic of any handler: the DialogResult check that sets or clears Cbox stays, as do the expander's visibility swaps and the hidden close button during installation.

In the install handler there is a Thread variable declared as null and then assigned Thread.CurrentThread inside the progress Task.Run lambda. As far as I can tell nothing reads it, so it only adds a captured variable and suggests a thread handle is used somewhere when it isn't; I'll delete both the declaration and the assignment and rely on the build to confirm nothing depended on it. Separately, Assembly.GetExecutingAssembly().GetName().Name is already a string, so the trailing ToString() is noise; the same holds in the XML helper, where xe.Attributes[node].Value gets a pointless ToString(). Dropping those keeps the missing-attribute case the same, since reading Value on a missing attribute still fails before any ToString would run.

I considered leaving the names and adding comments instead, but comments don't help when searching for the control or handler, and the designer-default names will keep multiplying if nobody fixes them. Renaming is cheap because everything is compile-checked, as long as the markup side is updated at the same time.

That markup side is the real work outside this file. The x:Name attributes for the warning and version label in the window's XAML need the new names, and each Click and MouseDown attribute has to point at the renamed handler; otherwise the generated partial class won't compile or the event won't wire up. Anything else that refers to these elements by name, such as a storyboard target or a binding by ElementName, probably needs checking too, since those string references aren't always caught at compile time. I also want a quick search in the rest of the project for Warring, lab_var and the old handler names.

Since behaviour is meant to be identical, the test is a successful build plus a manual check of each path: the warning appears when installing with the box unticked and disappears when it is ticked; opening the expander hides the install button, version label, checkbox and licence label, and closing it restores them with the warning still hidden; clicking the licence text opens the dialog and sets the checkbox from its result; the close button exits; and after a completed install the OK button opens the guide window.